The sell-ship and sell-ship-parts tab buttons in the dockyard sell window switch pages as soon as the button is pressed, not when the tap completes. Other windows act on a completed button command. These two buttons should do the same, so a touch that is cancelled or slides off the button does not change the page.

FUNC_BTN_SELL_SHIP and FUNC_BTN_SELL_SHIP_PARTS in GVWndDockyardSell check for E_COMMAND_TYPE.PRESS and call ChangePage with E_SELL_PAGE.SHIP or E_SELL_PAGE.SHIP_PARTS. Because of that, the page changes on touch-down. A press that is then dragged away or cancelled still switches the page, and this is out of line with the other buttons. GVWndTreasureMap's handlers are moving from RELEASE to E_COMMAND_TYPE.COMMAND as well, so the project-wide convention is to act on COMMAND. That is probably the input layer's "tap completed on the button" event. I am choosing COMMAND over RELEASE for that reason, and also because RELEASE may probably fire even when the finger ends outside the button.

The change only touches the type check in each handler. The branch bodies and the `return true` inside them stay the same. What happens for other event types depends on the rest of each handler, which I should check. A test should pin down three things: a COMMAND event on either button changes to the matching page, a bare PRESS no longer changes the page, and a PRESS followed by a cancel leaves the current page as it was.